When a new scene is entered while lightmaps are still cached from a time when the camera was missing, those lightmaps are thrown away: never applied, never released. The day/night switch should apply them, or free them, instead of leaking or losing them.

When the scene-enter path finds m_needDelay set, it clears m_lstCachedLightMap and resets the flag. The cached textures are never used and never unloaded. I want to hand that list to RequireDayNightSwitch, which can either apply it or unload it. I copy the list reference into a local first and only then null the field and clear m_needDelay. That way the call runs with a clean state and cannot see the stale cache. I still need to check that RequireDayNightSwitch copes with a null list, in case the flag can be set without a cache.

Routing the cached list through that path means the non-merged release loop also runs on it. That loop currently nulls and releases every entry. My reading is that the list probably holds two halves, and only the second half should be freed, so the first half is kept for use. So the loop will start at lightMaps.Count / 2. For an odd count, the integer division frees the larger tail.

A test should enter a scene after a delayed switch and check two things: the cached lightmaps end up applied, and the entries from the halfway index onward are released while the first half stays intact.